The rectangle preview in the terrain tool draws an arrow from the edge opposite the cursor to the nearer one. The code that does this uses meaningless names (num, num2, num3, num4) for the rectangle's lower x, lower y and extents. That makes the arrow-direction logic hard to read and check against the comment that explains it. The names should say what each value is, and the drawn preview must stay exactly as it is today.

The preview code takes the lower x of vector3.x and points.Points[1].x, and the lower y of the matching y values. It takes the width and height as absolute differences between vector4 and points.Points[0]. From these it builds the centre v. Then it compares the cursor's horizontal and vertical distance from that centre. The larger one picks the axis, and a tie goes to the vertical branch because the test is a strict greater-than. On that axis, vector7 is set to the edge on the cursor's side and v to the opposite edge, which gives the arrow's two ends. The logic is fine, but reading "num + num3" against a comment about edges makes every branch harder to check than it should be.

I am giving the four doubles descriptive names: left, bottom, width and height. They match what each one holds: a minimum x, a minimum y, and two absolute extents. I am keeping every expression exactly as it is, including which vectors and which Points indices feed each value, and the ternaries in both branches. This task is about readability only. Any question about whether those operands are the right ones belongs in a separate change, where it can be tested on its own rather than hidden in a rename. Renaming v and vector7 as well is tempting, but v is reused as both centre and arrow start. Keeping this change to the four scalars keeps it easy to review.

Since behaviour must not change, the useful test is the example from the comment: a rectangle from (0,0) to (10,4) with the cursor at (20,3) should still produce an arrow from (0,2) to (10,2). A second case should put the cursor at equal horizontal and vertical distance from the centre, to confirm that a tie still takes the vertical branch.